In the UpgradeDAO lookup helpers, the two FindByModuleID overloads that take a DataTable store their result in a local named stitchStyle. The name looks left over from other code and misleads anyone reading this generic module lookup. The local should describe what it actually holds, with no change in behaviour.

Both overloads take a DataTable, assign it to currentDataTable, and delegate to the matching overload that searches currentDataTable. One returns a DataRow array from FindByModuleID(moduleid). The other returns a single DataRow from FindByModuleID(moduleid, keyname). In each, the result goes into a local called stitchStyle and is returned straight away. Nothing in these methods deals with stitch styles, so the name probably came from copied code and suggests a domain meaning that isn't there.

I'm renaming the local to rows in the array overload and row in the single-row overload, so the name matches the return type. I could inline the delegate call into the return statement, but a named local keeps the methods easy to step through in a debugger, so I'm only renaming. The signatures, the currentDataTable assignment and the delegation all stay as they are. Callers need no changes and there is no new behaviour to test.